Saving a drawn floor plan currently does nothing. When the user saves, or moves on to full decoration, the design never reaches the host application, so it is not stored in the database. Also, after a save the plan still counts as having unsaved changes. The save request should pass the whole current design to the host in the format the host reads back. Entering decoration and an ordinary user save each go through their own host entry point. Once the host confirms the save, the plan should no longer be flagged as changed.

Right now SaveProgramDataToJson is an empty coroutine that breaks at once, and SaveProgramDataSuccess is an empty method. So a save request produces nothing and a success callback changes nothing. The design lives in ShareMethods.currentProgramData, and the host bridge is CSencesController.Instance. The bridge offers fnEnterDecoSaveProgramData for entering decoration (the isAccurateDraw case) and fnUserChickEventSaveProgramData for a user-triggered save. The user-save path is what UnityToPC._UserHouseSaveToDataBase probably reads back as a HouseLayoutSolutionDto. I plan to serialize the data with Newtonsoft's JsonConvert, because that is the serializer the host side deserializes with, and to branch on isAccurateDraw.

The method needs guard cases. If there is no program data, or the controller instance is null, it should simply end instead of throwing. Before serializing I wait one frame. Edits made in the same frame as the save request may not have been written into the data yet, and the yield lets them land. That is the reason to keep this a coroutine rather than call it synchronously. I am not handling isSaveAs and autoClickSave here. Save-as goes through saveAsNewHouse and SaveasHouseScript, which rewrite GUIDs elsewhere, so those parameters stay unused for now.

On success I clear CHouse2D_UndoAndRedo.isRecordHave2D so the plan stops counting as dirty. Whatever checks for unsaved changes should then stop prompting, though I still need to look at who reads that flag. A test should cover four things. A null program data or a null controller must send nothing. After one frame, the accurate and normal saves must each reach their own host call with JSON that round-trips to the same data. After SaveProgramDataSuccess, the flag must be false.